The generated wrapper for OdDbFilter, like its sibling wrappers, is full of casts that do nothing. Results are cast to IDisposable before they go to the transaction. queryX casts to OdRxObject a value that already has that type. dxfInFields casts an int to int. The casts make long generated lines harder to read and review, and they hide the casts that do matter, such as the downcasts to OdDbFilter. They also probably trip redundant-cast warnings in the build. The wrappers should carry only casts that change a type, with behaviour unchanged: the same ownership handling and the same results.

In OdDbFilter, the two factory-style paths handle a transaction the same way. They build an owning wrapper with odrxCreateObjectInternalUniversal(typeof(OdDbFilter), cPtr, true), cast it to global::System.IDisposable, and pass it to mt.AddObject. They then build a second, non-owning wrapper for the caller and downcast it to OdDbFilter. queryX wraps the native result without ownership and casts it to OdRxObject. dxfInFields picks the explicit or the virtual native entry point with a ternary, casts the result to int, and finally casts that to OdResult.

Several of these casts do no work. The helper's declared return type is probably OdRxObject or something that already converts implicitly to what AddObject accepts. That makes the IDisposable cast an upcast the compiler would perform anyway, and makes the OdRxObject cast in queryX an identity conversion. Both native dxfInFields entry points already return int, so the (int) around the ternary is an identity cast too. None of them changes the static type in a way that matters, and none adds a runtime check the code relies on. They are noise in generated code that people still have to read.

I remove only those casts. I keep the downcast to OdDbFilter on the wrapper returned to the caller, because the helper returns a base type and that cast is needed. I keep the final cast from int to OdResult for the same reason. The sibling wrappers follow the same rule. In OdDbSun and OdDbObjectContextAlDimPE, the casts to the concrete wrapper type stay and only the outer IDisposable cast and the OdRxObject cast in queryX are dropped. I considered removing every cast in one sweep, but that would break the downcasts. I also considered replacing them with `as` conversions, which would turn a type mismatch into a silent null instead of an exception. Dropping only the identity and upcast conversions leaves the compiled behaviour the same.

There are a few edge cases to check. If AddObject has more than one overload, the IDisposable cast might be steering overload resolution. I need to confirm that the uncast argument still binds to the same overload. In dxfInFields, the ternary without the outer cast must still type as int, which holds only if both PINVOKE entry points return int. If either ever returned an enum or a long, removing the cast would either fail to compile or be wrong. The ownership split does not change: the transaction keeps the only owning wrapper, and the caller keeps a non-owning view it must not use after the transaction ends.

The same cleanup has to go through the other generated wrappers that use this pattern, so the casts disappear consistently and not in one file only. OdDbSun has several AddObject call sites, and all of them need the same edit. OdDbSortentsTable's queryX also needs a look, because it uses an `as` conversion on the same helper result. The generator template that produces these lines probably needs the same adjustment, so the casts do not come back on the next regeneration.

For tests, the build should compile cleanly with no new warnings. Behaviour should be pinned down in three places. With a transaction, the native object must be freed exactly once, when the transaction is disposed, and never through the caller's wrapper. queryX must still return a non-owning wrapper for the requested protocol class. dxfInFields must pass the native result code through unchanged, including codes outside the usual range, both for a plain wrapper and for a managed subclass that overrides the method.